The preview area in the takes view is built as a full viewport tied to the session and toolbar, even though it only needs to show what the preview camera sees. It should become a plain camera view of the preview camera. The warning, preset and pose-tool overlays must stay as they are.

Right now the base layer of this ZStackPanel is a ViewportPanel. It takes the project, BrilemexProject.Mode.Takes, project.Session, project.Toolbar, project.PreviewCamera and a null. So the preview inherits the viewport's session and toolbar wiring, and probably its interaction behaviour too. For a preview that only renders project.PreviewCamera, that is more than it needs. I'll replace it with a CameraPanel built from the project, project.PreviewCamera and null. I'm not keeping a ViewportPanel with some options turned off, because the mode, session and toolbar arguments would still be passed for nothing. The overlays stay where they are: the mocap warning with padding 10 at upper right, the camera preset panel at upper left, and the pose tools bound to project.Session at lower left.

CameraPanel has to be added or exposed with a constructor of that shape, and it needs to render the camera to fit the stack the way the viewport did. I still need to check whether anything relied on the viewport's Takes mode or toolbar binding in this spot. A test should confirm that the preview still shows the preview camera and that the overlays still layer above it and still take input.